Generating a test archive on an archiver agent does not use the role's configured disks. The archive generation manager never learns the role's disk groups, default disk group, archive file length or role name, so generation probably stops early at a drive-group lookup. It should write on the role's disks, in files of the configured length, and should follow the role's configuration when that changes. The agent tests also need to cover this, and to cover a media file import becoming a transfer group whose state can be queried while no database answers.

The agent exposes an ArchiveGenerationManager property whose setter only stores the manager. Configuration updates assign OmnicastArchiverConfig under m_lock and, when the engine is running and something changed, push a new GxArchiverConfig to the engine. Nothing passes the disk groups, default disk group, archive file length or role name to the generation manager. A generation request therefore has no file configuration to work from, and the disk lookup probably fails with DriveGroupNotFound before anything useful happens.

Those four values have to reach the manager through SetFileConfiguration. The order in which things are wired is not fixed. The manager may be assigned before the first configuration arrives, or afterwards. So I want one small private method, ConfigureArchiveGeneration, that reads OmnicastArchiverConfig and calls SetFileConfiguration only when both the manager and the configuration are non-null. I call it from the setter and again right after the configuration is stored in the update path. Whichever arrives second completes the setup, and later configuration changes keep the manager current.

I could instead hand the configuration to the manager on each GenerateArchive call. That would spread configuration knowledge into the call path, though, and every caller would have to supply it. Pushing the values whenever either side changes matches how the engine already receives its configuration on updates.

In the update path I place the call before the running-state and changes check, so it is not gated by it. The generation manager is refreshed even when the engine is not running or the changes value is None. Refreshing there is harmless and avoids a stale disk layout. The call sits inside the existing lock in that path. The setter calls it without the lock, which I probably want to look at, but a racing update will still reapply the configuration.

For tests, the archive generation test waits until UnitControl.AssociatedAgents contains Primary. It then calls GenerateArchive for the Lobby camera over a two-minute window. Since no SQL Server answers, the expected outcome is an InvalidOperationException with the message "The archiver database is not connected.", raised when the existing archive is looked up in the database. Reaching that point shows the disk lookup succeeded. Afterwards GetArchiveGenerationProgress should report CurrentStepIndex equal to TotalStepCount, so a failed run does not leave progress hanging.

The import test writes a tiny .g64 temp file and calls ImportVideoFile on the VideoFileImporter service through the host. It then polls the Queryable service with an ArchiverTransferStateQuery until a row named "Import_LobbyPtz" appears. That row should carry Lobby as TransferGroupId, Idle as Status and None as LastTransferStatus, and the source file must still exist, because the transfer never started without a database. I'll put the query plumbing in a QueryTransferState helper. It subscribes to QueryCompleted, collects TransferStateUpdatedEventArgs in a BlockingCollection, fails if none arrives within 20000 ms, and always unsubscribes. The file is deleted in a finally block. The existing user-commands test should also wait for the agent's start first, since it can otherwise race the agent's startup.